The view code uses underscore-prefixed, PascalCase names for a method parameter and a local variable, such as _UnlockedLevelIndex and _CurrentPopupState. That clashes with normal C# style for parameters and locals. It should read like ordinary camelCase C#, and behaviour must not change.

In PickLevelView, UpdateStateButtons takes its unlocked index as _UnlockedLevelIndex. The only use in the lines I'm touching is the lock test, where every button with i <= that index gets the blue circle and a white monster. The leading underscore and capital letter look like a private field's naming, not a parameter's, so readers may take it for state. I'll rename it to unlockedLevelIndex. PopupsManagerView's UpdateActivePopups has the same problem with a local, _CurrentPopupState. I'll rename that one to currentPopup, which matches PikachuGame.CurrentPopup, the value it holds.

Both names are local to their method. Callers pass the index by position, probably, so they shouldn't need to change, but I'll check for named arguments. I'll also make sure no occurrence inside either method is missed. The comparisons and the SetActive calls stay exactly as they are. No new test is needed. Existing behaviour for lock state and popup visibility should come out identical, and a compile plus a quick check of the level picker confirms it.